Several test classes each carry their own copy of the "start another device on the same servers" helper. SaveTests, LockScreenTests, QRShowTests and AvatarTests all copy the servers folder into a fresh temp data folder, start the game there, and clean up afterwards in their own Dispose. Some variants also write a CDN remote config, and some mark the first tutorial done. The copies have already drifted apart. The wanted outcome is one shared way to switch to another device, with cleanup handled centrally, so the tests stay consistent and new tests do not need to re-copy it.

SaveTests keeps its own StartOtherDevice. It creates a GUID-named folder under hospital-tests in the temp path and records it in m_otherDevices. Then it quits, destroys the game, copies Application.persistentDataPath/servers with a CopyFolder helper that works by string Replace, optionally writes the remote config file under servers/cdn, and starts the game on the new folder. Its Dispose deletes those folders. LockScreenTests, QRShowTests and AvatarTests each do the same copy by hand or through a local helper, each with its own folder field and Dispose cleanup. LockScreenTests also writes remote config inline, always with the m_announceText PRC header prepended. SaveTests instead passes that header itself in the string.

I want all of this in GameTest. I'll add a protected m_device field, the data folder the game currently runs on. It starts as m_dataPath, and Start() launches on it. StartOtherDevice then points m_device at a fresh temp folder before starting, so a later Quit/Start pair stays on the other device instead of jumping back. The copy will use Path.GetRelativePath rather than string Replace, which is sturdier if the path text repeats. Writing the remote config goes into WriteRemoteConfig, which prepends the announce header itself. ServeRemoteConfig can build on it to fetch through RemoteConfigProxy without a restart. A returningPlayer flag covers QRShowTests, which marked the tutorial done and restarted. I'll check that the existing TutorialDone does the equivalent. GameTest.Dispose will delete every recorded other-device folder after the main one.

There are consequences for callers. SaveTests must drop the header from its config string, or it would be written twice. That test also reads the servers from Application.persistentDataPath, while the shared version reads from m_device. I need to confirm the two agree for the first device. Each subclass loses its own field, helpers and other-device cleanup in Dispose. AvatarTests and LockScreenTests simply call StartOtherDevice(). LockScreenTests' ServeAndRestart becomes WriteRemoteConfig plus Quit/Start, which now writes to m_device rather than m_dataPath. Other files may also use these helpers and need a look.

The existing tests are the check. SaveTests' transfer with a lowered MinSaverTransferVersion, the lock-screen download by code, and the QR/avatar friend flows should behave as before. The temp folders should be gone after each test.